When a bullet is near one bottle but a later bottle in the list is far away, the slow motion the near bottle triggers is undone in the same frame. The Rules bullet-pair check has the same ordering problem. Slow motion should hold whenever any pair is close, whatever the list order.

Today the nested loop in ThrowingBottles tests every bullet against every bottle in turn. A pair within 5 units slows time, unless the game is paused. Any other pair takes the else branch, which sets Time.timeScale back to 1 whenever the game is not paused and the scale is below 1. So the last pair checked wins. A near bottle followed by a far one ends the frame at normal speed, and the effect flickers or never shows. The Rules bullet-pair check resets time under the same condition and suffers the same way.

The cleaner fix would be to record whether any pair was close and set the scale once after the loops. I prefer a smaller guard instead: the reset skips the case where the scale is exactly the slow-motion value 0.05f. That keeps the branch structure the same in both files. The exact float comparison is safe only because the same literal is both assigned and compared. Paused frames stay excluded as before. Since the reset no longer ends slow motion, I still need to check what returns time to 1 afterwards; the existing assertion of 1 after a second should cover that. New tests should place a near bottle and then a far bottle, and a near bullet pair and then a far bullet, and assert that the scale stays at 0.05 after a frame.